MinigameUI registers its Click and App button listeners with hard-coded priority numbers (1 and 5), and unregisters them with the same literals. Nobody can tell how these numbers relate to the priorities other UI pieces use. Changing one later risks ordering bugs, or a listener that never gets removed. The priorities should be named and kept in one shared place so the input ordering is readable and consistent.

Right now Start calls GarteTro.Instance.AddInputEventListener for Button.Click with priority 1 and for Button.App with priority 5. The method that resets paused and minigameTimeScale removes the same listeners by passing the same literals to GarteTro.RemoveInputEventListener. Because removal probably matches on the button, priority and callback together, the two call sites must stay in sync. With bare numbers it is easy for them to drift apart. The numbers also say nothing about which handler should win against listeners registered elsewhere.

I'll use InputPriorities.minigameUIConfirmQuit and InputPriorities.minigameUIBack at both the add and remove sites. The constants must keep the values 1 and 5 so behaviour doesn't change. InputPriorities may already exist or may need to be created, so I still need to check. Other callers of AddInputEventListener probably have literals of their own that should move to the same place, and I still need to look at those. A test should confirm that after the reset path runs, neither OnClickButtonPressed nor OnAppButtonPressed fires. It should also confirm that the ordering against other listeners stays the same.